The client always asks a backend for its meta information over https, whatever scheme the router address is configured with. Backends that are reached over plain http, such as local or test setups, therefore cannot be used. The meta request should follow the router URL's scheme. The chosen server's settings should also be kept after the checks pass. Once the mission has loaded, the client should authenticate and connect to the server.

Right now both places that fetch meta, the startup path and the later one that re-queries a backend, build the address with a fixed "https://{0}/meta" around the backend host. The router address already lives in _settings.serverConfigurations.routerUrl, so the backend is presumably served the same way the router is. If the router is on http, the hardcoded https breaks the meta call and startup stalls. Adding a separate scheme setting is one option, but taking the scheme from the router URL with new Uri(...).Scheme keeps one source of truth. Both call sites need the same fix, or the two paths will disagree. One edge case: a routerUrl that is not absolute makes the Uri constructor throw, so the configured value probably needs to be a full URL.

After the app id check passes, I store serverSettings into _settings.serverConfiguration, so later code sees the backend that was actually chosen. After "mission_loaded" fires, I call _server.socialAuthentication, connect on success and go to onAuthenticationFailed on error. Tests should check that an http router yields an http meta URL and an https router yields https. They should also check that authentication runs once the mission loads.